The asset item detail pages for the cemetery asset app contain leftover local variables whose names are cryptic, such as `x`, `itms` and `iCurrent`. Some are used only to pass a value straight into a property. This makes the navigation and save-comparison logic harder to read and review. The goal is to tidy these spots so the intent is obvious, while next/previous navigation, saving and control loading behave exactly as they do now.

In the controls-loading method, the XDocument from `GetControlsFile` lives in a variable called `x`. The loop that fills `dicItem` with id-to-position entries names its loop variable `itms`. The next-item handler loads the stored copy into a local `iCurrent`, assigns it to `ItemCurrent`, then reuses the same `iCurrent` for the item at `currentindex+1` before assigning it to `Item`. Nothing fails here. The problem is readability: reusing one local for two different records hides which record is being compared with which. I'll rename `x` to `xdoc` and `itms` to `item`. I'll assign the awaited `GetItemAsync` results directly to `ItemCurrent` and `Item` and drop `iCurrent`. Renaming the local instead would still leave a pointless extra step.

Semantics must not move. The awaits, keys and order of calls stay as they are: `SaveData`, then the fetch for `currentindex`, then the field copy and comparison, then the fetch for `currentindex+1`. So when the next-item fetch happens relative to any save is unchanged. The previous-item handler in the sibling view has the same pattern, so it gets the same treatment: the unused `CurrentTag` goes, the `item` temporaries go, and the JSON comparison strings get clearer names. A test should confirm three things. Moving next and back still saves only when the serialized records differ. It lands on the adjacent record. The picker contents load the same as before.